The Sage 50 tasks no longer match the current Quaberia object and result-code API. They still construct objects as plain strings or file names and report outcomes with result names that the shared library has since changed. The statement-sending task and its sibling tasks should be brought in line with the current names so the solution builds and reports its outcomes consistently again.

This statement task creates its DateFrom and DateTo objects with QuaberiaObjectType.String. It does so both in the constructor and in the upgrade path, where it sets Razor-evaluated date ranges when IncludeAllTransactions is false. It also reports ResultCode.NothingToDo when NextSendDate has not arrived, and ResultCode.Failed on an exception. Across the project, tasks use a mix of names for the same ideas: Failed, Failure and Error for failure; String, Undefined, File and FileName for object types. The shared library now uses StaticValue, FileValue and ListValue for types, and Success, Fail and SuccessNoData for results. I'm aligning every task with those names rather than adding aliases. Aliases would keep the inconsistency alive and leave ambiguity about which failure name is canonical.

In this file, the date objects become StaticValue. The objects that set UseRazorEngine keep their Razor templates, so the date range should still be rendered at run time. The "not yet due" branch maps to SuccessNoData, and the catch maps to Fail. The same remapping applies in the export report, ODBC base, base export and allocate payments tasks, where file-typed outputs become FileValue and list criteria checks compare against ListValue. The remaining tasks still need a look for leftover old names. A test should pin down that a not-due run sets SuccessNoData, that an exception sets Fail, and that the upgraded DateTo still renders the current timestamp.